The test P4_TakeRevenge_StartsTheSalvationQuest in the camp social tests is fragile. It builds the revenge situation through a full day cycle and by setting the player's hide time on the client. It checks only the post type after the cancel. The test should set up the revenge post, the blood pact and the active hiding on the server side. It should then prove two things: cancelling the warning leaves things as they were, and confirming it starts the salvation quest.

Today the test sets up through NextDay(a, b, nb), which runs a whole day to produce a salvation post. It then forces Player.Instance.HideTime on the client and calls HideSection before ViewPost. After the cancel, it resets HideTime to now and presses Revenge again without any popup. So the "cancels your hiding" confirm is never accepted. The second press only works because the client-side hide state was rewritten. That does not test the real flow and depends on client statics.

I'll create both players with NewPlayer. In one server call I post QUEST_SALVATION from b to a, set bloodpact, and set hide_end to an hour from now in UTC. Then I log in as a, so the client reads hiding from the server. After OnCancel, a should still have exactly one post and no matches, which shows the cancel did nothing. The success path presses Revenge and then confirms with Popup OnOK. It should leave GameMgr.salvation set, a quest index between 29900 and 29902, and "Loading" as the first scene loaded. GameMgr.salvation is static, so it probably needs resetting between tests. The PactSession Dispose does this for the pact tests.